The FSIM MIMO interface files in the VelreFen.EvteTix namespace declare two namespace aliases, IviDriverCommonFeatures for Ivi.Driver and InterDriverCommonFeatures for IVINET. They use these aliases in every base-interface list and every RepCapGroup property type. The aliases hide which assembly a type comes from, and they make the same type look different across files. Readers have to jump to the top of each file to learn that InterDriverCommonFeatures means IVINET. The goal is for these interfaces to refer to Ivi.Driver and IVINET directly, with no change to the public contract.

This file begins with two using aliases. One maps IviDriverCommonFeatures to Ivi.Driver and the other maps InterDriverCommonFeatures to IVINET. IEvteTixFSIMMIMOMatrix, IEvteTixFSIMMIMOMatrixColumn, IEvteTixFSIMMIMOMatrixRow and IEvteTixFSIMMIMORelativeGainVectorMatrix all inherit IRepCapValue and IIviRepeatedCapabilityIdentification through these aliases. The matrix interface and the row interface also expose RepCapGroup properties through the IVINET alias: FSIMMIMOMatrixRow keyed by RepCapFSIMRow, and FSIMMIMOMatrixColumn keyed by RepCapFSIMCol. Nothing is broken at compile time. The aliases just add an extra name to look up for the two external namespaces, and the sibling MIMO files repeat the same pair.

My plan is to delete both using lines and write the fully qualified names inline: IVINET.Internal.IRepCapValue, Ivi.Driver.IIviRepeatedCapabilityIdentification and IVINET.Internal.RepCapGroup. One alternative is to replace the aliases with ordinary using directives for Ivi.Driver and IVINET.Internal and use bare type names. I prefer the qualified form. It keeps the origin of each base type visible at the point of use, and the files each need only a few references, so the extra length costs little. It also matches how I'm treating the sibling files: the Kronecker correlation, inverse channel matrix, SCME, SCM antenna modeling, customized dynamic and top-level IEvteTixFSIMMIMO interfaces get the same rewrite. One style across the set matters more than any single file.

Some edge cases need checking. The qualified names must resolve the same way the aliases did. IVINET and Ivi.Driver have to bind to the same namespaces from inside VelreFen.EvteTix, and nothing in VelreFen.EvteTix should be named IVINET or Ivi. If something is, I'd need the global:: qualifier. I'll check that no other code in these files still uses the alias names, such as the hidden members of IEvteTixFSIMMIMOMatrix. A leftover reference would fail to compile once the alias is gone. Where a file also has a using for System.Collections.Generic, that directive stays untouched. The doc comments and member signatures such as Phase and Preset keep their current text.

A pure naming change needs no new behavior test. What I should confirm is that the project builds cleanly. A reflection check would be even better: it should show that each interface's base types and each RepCapGroup property type resolve to the same IVINET and Ivi.Driver types as before, so implementers and callers see an identical contract.